The paging handlers and the knowledge-tree grouping loop in this search page carry needless noise. The page-count label's text is already a string, yet it is converted to a string again before every parse. Inside the grouping loop, the current tree entry is re-fetched from the list and re-cast on every write, although the loop already holds it in a local. This makes the code harder to read and review. The sibling pages are being tidied in the same way. Paging, and the recorded minimum length and depth of each tree, must behave exactly as before.

The paging handlers all follow one pattern. LinkButton1_Click through LinkButton10_Click, the previous-page branch and the next-page branches each set Labelpagecount.Text, then assign pageCount from int.Parse(Labelpagecount.Text.ToString()). Text is already a string, so the ToString() call returns the same string and changes nothing. I will drop it in every one of these places and leave the rest of each handler alone: the TextBox1 copy, the TableList call with its page offset, and the visibility toggles. The parse still reads the label value, so a non-numeric label throws just as it does today. I am only removing the redundant call, not adding any handling of bad input.

The grouping loop is the part that needs more care. When a knowledge node is not yet in the tree's list, the code reads kns.minLength and kns.KnowNodeSerialLength in its conditions. The writes, though, go through ((treeNameAndIndexList)list[k]). That is the KnowNodeList.Add call and the assignments to minLength and KnowNodeSerialLength. I want every read and write to go through kns. This only keeps behaviour if kns is the same object as list[k] at that point. kns is probably taken from list[k] earlier in the same iteration, but I still need to check its declaration. I also need to confirm that k is not changed between that point and these writes.

The type matters here too. If treeNameAndIndexList were a struct, assigning to kns would update only a local copy and the change would be lost. The current form would not compile for a struct, because C# does not allow assigning a field on the result of an unboxing cast. Since the code compiles, the type is a class. So kns and list[k] refer to the same instance, and writing through kns updates the entry held in the list.

I considered other ways to do this. One is to keep the casts and add a comment. Another is to move the list to a typed generic collection. The comment leaves the noise in place. Changing the collection type would reach every place that builds or reads list, which is well beyond a readability tidy-up. Using the existing local is the smallest change and matches how the conditions already read.

The other pages get the same treatment alongside. Their TableShow assigns iCount straight from dt.Rows.Count instead of turning the count into a string and parsing it back. The VideoShow grouping loop writes through its tree local. The keyword handler reads text1.Text without a ToString(). Nothing else in this file depends on the removed forms, as far as I can tell. The exact comparisons stay as they are: minLength is updated when it is greater than or equal to iSerialLength, and KnowNodeSerialLength when it is less than or equal to it.

For tests, I want to fix the paging result: clicking each numbered link, the next link from a label of "0" and from a non-zero label, and the previous link. Each should leave the same value in Labelpagecount and pageCount and request the same page offset from TableList as before. For the tree grouping, I want a fixture of nodes with mixed serial lengths. After grouping, each tree should hold the same node list, minLength and KnowNodeSerialLength as it does now. This shows that the writes through kns still land on the entries stored in list.